During automatic jitter tolerance sweeps, each channel is set to a phase-modulation amplitude that does not match the UI amplitude recorded in the results table for that step. The hardware should apply the same UI amplitude that is logged, so the measured tolerance results are meaningful.

Inside the sweep loop I set allJTOLTable.UIFrequency to UIInPS[JitterTolerance_AutomaticStep, j]. The SetPMAmplitudeUI call right after it, though, passes 4095 * (j / 4). If j is an integer, as seems likely, the division truncates, so the amplitude jumps in coarse steps: zero for the first four points, then 4095 and its multiples. That value has nothing to do with the UI amplitude in the table, so the stimulus and the record disagree. The fix is to pass UIInPS[JitterTolerance_AutomaticStep, j] to SetPMAmplitudeUI, the same value already assigned to UIFrequency. I prefer this to rescaling the 4095 expression because the method name says it takes a UI amplitude, and UIInPS already holds the intended per-step values.

I still need to check that SetPMAmplitudeUI's amplitude parameter accepts the element type of UIInPS without lossy conversion. I also need to confirm it expects UI units rather than a raw DAC count. Nothing else around the call needs to change, since the frequency argument and the channel cast stay as they are. A test should pin down that, for every step and every j, the amplitude sent to bertAcqMgr equals the UIInPS entry written to the table. That includes the low j values, which previously produced zero amplitude.